The money view's Show ignores the first-time flag passed to it. It always displays the normal panel and never the first-time one. Calling Show again while the view is open also stacks another once-per-second refresh timer. Show should pick the panel from the flag and run exactly one refresh timer.

Right now View_money's Show hard-codes obj_first off and obj_normal on, even though a p_first argument reaches it. The first-time presentation can never appear. Show also calls InvokeRepeating("ActiveMoneyTime", 0, 1f) every time without clearing the earlier schedule. A second Show while the view is up leaves two repeating calls running, so ActiveMoneyTime fires twice per second until the end time passes. For the panels, I drive obj_first from p_first and obj_normal from its negation, so exactly one panel is active.

For the timer, I call CancelInvoke("ActiveMoneyTime") just before InvokeRepeating. This makes repeated Show calls restart one timer instead of stacking them. I prefer it to guarding on IsInvoking, because a fresh Show should restart the refresh from now. The same double-schedule pattern is being fixed in View_yamaxun, View_prompt and View_game. A test should call Show(true), then Show(false), then check which panel is active and that ActiveMoneyTime runs once per second.